Several places in the sources code test `mi.type == 1` together with `dirType == 1` to decide how `lastModified` is handled. Nothing in the code says what type 1 is, so the rule is hard to read and easy to break. The check should name the media type it means, and behaviour should not change.

Right now a bare literal 1 marks the media type whose items keep their own `lastModified` when `dirType` is also 1. In this file, one place binds `@lastModified` from `mi.lastModified` under that condition. Another place sets `mi.lastModified` to 1 January 1900 when a new item matches it. Sibling files run the same check: one binds `@maDate`, and every other item gets `DateTime.Now`. The comments there only say "type 1", so the intent is hidden. The `mediatype` enum already has `M_DATABASE` for this value. I'll compare against `(int)mediatype.M_DATABASE`, since `mi.type` is probably an int field. Changing that field to the enum type would spread much wider than this fix.

The cast only works if `M_DATABASE` really equals 1, so I need to confirm that in the enum before relying on it. `dirType == 1` still has no named constant. I'll leave it for now so this change is limited to the media type.

Every copy of this check should change together, including the sibling files, so they all stay in step. I should search for any remaining `type == 1` tests. A test should pin down that a database item with `dirType` 1 still gets the 1900 date on creation and keeps its `lastModified` on save. Other items should still get the current time.